After the panel's configuration is loaded, the zone settings list does not match which RS485 slots are in use. Inputs of unused slots may still show, and zones tied to hidden inputs are not released. The zone list should be rebuilt for the loaded configuration before its data is shown.

In this load path the code calls ZoneSettings.ReCreateForSp3 with the firmware checks, then goes straight to ZoneSettings.GetDataContext.SetData(data) and ReTextZoneArea. The data context already has RemakeZoneList, which per its comment lays out input 0 as "no input", then the panel's own inputs, then 8 inputs per RS485 slot, each at a fixed place. It shows the inputs of the used slots and releases the zones whose input is hidden. Nothing calls it here, so the zone list probably keeps whatever layout it had before the new panel or firmware variant was applied. I'm also tidying that comment's wording.

The fix is to call RemakeZoneList after ReCreateForSp3 and before SetData. ReCreateForSp3 may change which inputs exist, and SetData should fill a list that is already correct. Calling it after SetData would risk resetting values that were just loaded. I still need to check whether RemakeZoneList reads slot usage from state that SetData sets, because that might force a different order. A test should load a configuration with some RS485 slots unused and check two things: those slots' inputs are absent, and zones pointing at them are released.